When an unknown screen coordinate reaches this level's destroyRock, loadScreen, pickupItem or unlockLock, the error message names the wrong class, clsLev05. That sends anyone debugging to the wrong level. The reported class should be this level, clsLev06.

Each of the four handlers (destroyRock, loadScreen, pickupItem, unlockLock) ends its switch on screenCoords with a default branch. That branch calls clsError.unexpectedEvent with three arguments: the message, a class name and the method signature. Here the class name is hard-coded as "clsLev05". The file is probably copied from the previous level, and that string was never updated. The fix is to change the literal to "clsLev06" in all four places. The messages and method signatures stay as they are.

Another approach would be to take the name from the runtime type, so the string can't go stale again. But every level passes a literal, and I'd rather keep them matching than change how the error is reported only here. The next level's file has the same fault, reporting "clsLev06" when it should say "clsLev07", so I'll correct it alongside. A test should send an unrecognised screenCoords to each method and check that the reported class is clsLev06.